The device GUI forms are full of casts that do nothing. Items read from an IList<DataUnion> are cast to DataUnion, and ushort values are cast to ushort. This clutters the Modbus read and write handlers and hides the casts that really matter. Remove the noise without changing behaviour.

In the ALS20 form, the read handlers take commResponse.data as an IList<DataUnion> and then write (DataUnion)list[i] or (DataUnion)list[0]. This happens in the product-series read, the DAC calibration loop that fills arrayNudDacCalib, and the DAC output mode read. The indexer already returns DataUnion, so the cast is an identity conversion. The compiler accepts it and it costs nothing at runtime, but it reads as if the list were untyped, like an ArrayList.

I drop those casts here and make the same cleanup in the DigiGasCDF, DigiGasVNI, DigiGasOX and ALS10 forms. Those forms also assign a ushort or UInt16 variable to USHORT16_0 with a redundant (ushort) cast. In ALS10 I am inferring that value and dacMode are already UInt16, and that still needs checking.

Casts that change type stay as they are: (ushort)(int) on SelectedValue, (UInt16) applied to SHORT16_0, and (ushort)d.SHORT16_0, whose comment explains why it is there. Before removing any other cast, I have to confirm the declared type, because dropping a narrowing cast would break compilation or change the result. No behaviour changes, so a clean build and the existing read/write paths are the check.